When the player dies in the battle zone, the run's result window does not open: the death only leaves a log line. The game-over popup with the run's time and a new-record mark is wanted at the death, together with the other run statistics on the HUD (time, nickname, achievements, character unlock). The second-breath tests should check that death opens the result window. Several test files each repeat their own battle zone setup, and that duplication should go.

Today the second-breath tests treat "log: player died" as the sign that the run is over. That happens when the countdown runs out, when the player taps Decline, and when he taps NoThanks on the buy offer. Once the host builds the battle zone's statistics parts, including a "[Popup]GameOver" that GuiBattlezoneManager opens at the death, the test that matters for the player is that this popup opens. So those three checks become "popup opened: [Popup]GameOver". The checks around them stay the same: the collider is disabled, timeScale goes back to 1, and the SecondBreath popup closes on Decline.

The same battle zone setup appears in at least two test classes. Each one creates the fixture, taps Play and then Battlezone, asserts the L1Battlezone scene, and destroys the spawners. The loot tests destroy only MobSpawnerObject, not SpawnerOfSpawners. Those tests will need similar mobs for the statistics tests, so I'm moving the setup, together with Spawn and Kill, into static helpers on GameFixture. This test class keeps its private Battlezone wrapper, which now just forwards the before commands, so its call sites don't change. The loot tests call the shared helper and get SpawnerOfSpawners destroyed as well. That should be harmless, but their runs still need a look. GameFixture now uses UnityEngine.Object explicitly, because System also brings in an Object. The test should pin down that every path to death opens GameOver.